The test OpeningShowsTheSelectedEquipmentsCorrections forces the dataset into dry mode before opening the flow correction view. That mixes two concerns. The test should open the view with the default controller file, and it should check that the dry-mode picture stays hidden in that case. That way it pins down the ordinary opening behaviour.

Right now the opening test calls Open with a lambda that sets ds.GlobalState.IsDry to true. It then asserts that the _picDPdrymode picture box is visible. So this test, which is about the title, the menu, the instructions and the equipment and flow captions, also quietly depends on dry mode. That makes it a poor baseline. A regression in the normal, non-dry path would not be caught, and a change to dry-mode handling would break an unrelated test about captions.

I'll call Open with no setup, so the view loads the controller file as it is. I'll flip the assertion to Assert.False on _picDPdrymode.Visible and add a short comment saying the controller file is not in dry mode, so the intent is clear. The text and caption assertions stay as they are. If dry mode being visible still needs coverage, it probably belongs in its own focused test, and I should check whether one already exists.